Two CZ effect tests each carry their own copy of the same retry loop. The loop plays up to 20 CZ games until the effect image's sprite name starts with a given prefix. It exists because a CZ game other than the fixed 6th, 2nd and last games shows its effect only half the time. The explaining comment sits above only one of the two copies. Keeping both loops in sync is error-prone, and any future CZ effect test would paste the same loop again. The loop should exist once, with its explanation, and each test should state only the prefix it waits for.

At present, CZKeyedEffectTurnsTheSpinningReelsBackAndDropsThePersistentBackground and the test after it each open with the same loop. The loop runs while i is under 20 and the EffectImage sprite does not yet start with the target prefix. On every pass after the first, it stops all reels without idling and waits for idle. It then calls gm.InState(State.CZ, "czGame", 10) and bets Role.None with "wait 0.3". The only difference between the copies is the prefix: "czKeyed_A" in one and "cz_" in the other. The comment about the 50% chance on non-fixed CZ games appears only in the first test, so the second test's loop is unexplained.

I'll move the loop into a private static helper that takes the Play, the GameManager and the prefix. The comment becomes its doc summary, along with the 20-game cap. Both tests then call it in one line. It stays static and takes its collaborators as parameters, like SpriteOf, so it keeps no test state. I'm keeping the loop body exactly as it is, including the `i > 0` guard that skips stopping before the first game. Changing the order or the cap would change how often the tests pass. I'm also not putting the assertion inside the helper. The callers check different things: a StartsWith on "czKeyed_A_maxBet" in one, and a regex match for weak or strong maxBet in the other. Hitting the cap without a match should still fail at the caller's assertion, which names the sprite it actually got.

No other code has to change. The tests' meaning stays the same, so no new test is needed. It is enough that both existing tests still pass and still fail visibly when the wanted effect never appears within 20 games.